Strings that describe a pair of bar specs (grade and diameter, plus spacing) are never parsed: JB1, JB2, ZJ1, ZJ2, JJ1 and JJ2 stay unset even for well-formed input. Such a string should fill the first bar, an optional second bar (defaulting to the first), and one or two spacings, so callers get the real values.

When v is non-empty, the constructor builds pattern3 from pattern2, a literal "i:(\d+)" and pattern. But pattern2 is "(%d+)", which in .NET means a literal percent sign followed by d's, so it never matches a real spec. The group indices are also off: ZJ1 reads group 3 and JB2 reads group 2. I will rewrite pattern2 so it captures a one-digit grade and a diameter, then an optional second pair after "%", then the "_ZJ" marker. I will make the trailing "i:" spacing optional. That gives group 1 JB1, group 2 ZJ1, group 3 JB2, group 4 ZJ2, group 5 JJ1 and group 6 JJ2. The flag3 check and the JB2 read then move to group 3, and ZJ1 moves to group 2.

Without a second pair, JB2 copies JB1. ZJ2 and JJ2 then get empty strings, so I still need to check what EString.ToSingle and EString.Val return for "". Tests should cover one form with a single pair and spacing, for example "312_ZJi:100". They should also cover a two-pair form with two spacings, checking every field, including JB2 falling back to JB1.